The main window code has misleading or misspelled names. The call that loads the saved nickname at startup is named as if it sets the GTA directory, and the game-check timer field is spelled "Ckeck". Readers get confused by these names. Rename them to match what they do, with no change in behaviour.

In the MainWindow constructor, right after InitializeComponent, the code calls SetDirGta. The comment next to it says it loads the nickname into the window, so the name does not match the job. The same constructor creates a DispatcherTimer with a five-second interval, stored in a field spelled TimerCkeckGame, and wires its Tick to CheckProcess. The fix is a pure rename. The nickname loader becomes LoadNickname, and the field becomes TimerCheckGame. The field is declared in the other partial of MainWindow, so it has to be renamed there too. In that same pass I am fixing DiscrodClient to DiscordClient and renaming the misleading locals gta_sa_sts and filesToDelete, the second of which is actually used for copying.

I need to rename the method at its definition as well. I also have to search for any other callers of SetDirGta and any other uses of TimerCkeckGame, such as a Stop call elsewhere, so the build stays clean. There is no logic to test, so a successful build is the main check. After that, a quick startup should still show the saved nickname, and CheckProcess should still fire on its five-second tick.